The FYI_INT controller is hard to navigate and read. Both the FYI_INT01 and FYI_INT02 action groups sit under regions with the same label, "Service Request Dashboard", so the outline in the editor does not tell them apart. The success responses build the error code with `1.ToString()` instead of a plain string. The FYI_INT02 parameter loop uses a long, misleading local name and assigns the result of the parameter-save call to a variable that is never read. I'd like this cleaned up so each region says what it holds and the code reads plainly. Behaviour must stay exactly the same.

Right now the controller has two regions that both read "Service Request Dashboard". One wraps the FYI_INT01 actions, starting with FYI_INT01Dashboard, and the other wraps the FYI_INT02 actions, starting with FYI_INT02Dashboard. In a collapsed outline you can't tell which is which. Naming each region after the screen it serves, FYI_INT01 and FYI_INT02, fixes that and matches the names the actions already use.

In both save paths the anonymous response object sets Error to `1.ToString()`. That always yields "1", so writing the literal "1" gives the same JSON and is clearer. I keep the property name and the other fields as they are (stats, STitle, Msg), because the client script probably reads them.

The FYI_INT02 save loop walks the properties of FYI_INT02 via reflection. For each one it builds a ServiceRequesParamstHeader called Provider_ParameterHeader. Only when a matching ModelParameter exists does it fill ParameterName and ParameterValue and call commonService.ServiceReqsParams. The name mentions "Provider", but this is a service-request parameter, so I rename it to `parameter`. The result of the call goes into ServiceResponseParams Provider_ParameterResponse, which is never used. I could drop the assignment and leave only the call, but that would discard the Task without waiting on it. The call would then run fire-and-forget and possibly overlap with the next iteration. Writing `_ = commonService.ServiceReqsParams(parameter).Result` keeps the blocking `.Result` wait, so each call still finishes in order. It also shows the value is deliberately ignored.

The edge cases don't change. Properties with no mapping still create a header object that is never sent. A null from `FirstOrDefault` or from `GetValObjDy` would still throw where it did before, and I'm not changing that here. Nothing outside this file should depend on the renamed local or the region labels. A quick check would confirm that both save endpoints still return Error "1" with the same title and message. It should also confirm that a FYI_INT02 save still sends one parameter call per mapped property.